The withdrawal settlement batch application service is inconsistent and noisy. It imports an exception-handling namespace that nothing in it uses. Its paged finder methods spell out the paging wrapper as `DTO.PageCollectionInfo<...>`, and the internal settlement helper spells out `DTO.AdministrationModule.PostingPeriodDTO`, while other types in the same file use short names. Please tidy the file so imports match what is actually used and type names are written the same way throughout. Public signatures and behaviour must not change, because the service is about to be exercised by a new suite of registry module tests.

The service returns paged results from FindWithdrawalSettlementBatches (two overloads, one filtered by branch), FindWithdrawalSettlementBatchEntries and FindQueableWithdrawalSettlementBatchEntries. Each one projects the repository page into DTOs and wraps them in a `DTO.PageCollectionInfo<T>` holding PageCollection and ItemsCount. The entries overload also sets a total count from AllMatchingCount and calls `_edmsProxyService.BuildEdmsUrl` on the page. PerformInternalSettlement takes a `DTO.AdministrationModule.PostingPeriodDTO`. The using block at the top also pulls in `Infrastructure.Crosscutting.Framework.ExceptionHandling`. Nothing in the parts of the file I'm touching depends on it, and I'll confirm the rest of the file doesn't either before dropping it.

The need is about readability, not a fault. The qualified prefixes make these signatures longer than the rest of the file's, and the unused import adds noise and an IDE warning. A new test class for this service is arriving, and it calls AddNewWithdrawalSettlementBatch, AddNewWithdrawalSettlementBatchEntry and FindWithdrawalSettlementBatchEntries. This is a good moment to make the file consistent without changing any behaviour those tests depend on.

I'll shorten the names to `PageCollectionInfo<...>` and `PostingPeriodDTO` rather than spelling everything else out in full. Short names are the file's majority style. The qualified forms were probably a workaround from an earlier time and are no longer needed, provided the right namespaces are imported. The element types stay as `DTO.RegistryModule.WithdrawalSettlementBatchDTO` and `WithdrawalSettlementBatchEntryDTO`. Those sit next to domain aggregates with similar names (WithdrawalSettlementBatchAgg, WithdrawalSettlementBatchEntryAgg), so the qualifier there still helps the reader and avoids ambiguity.

The main risk is name resolution. For the short names to compile, the namespaces that contain the DTO-level `PageCollectionInfo` and `PostingPeriodDTO` must be in scope. I need to check the top of the file, and add those usings if they are missing. The file also imports `Domain.Seedwork`, and the repository paging result (the `pageCollection` with PageCollection and ItemsCount) probably comes from a domain-level paging type. If that type is also named `PageCollectionInfo`, the short name becomes ambiguous or, worse, binds to the domain type. The object initialisers might still compile against matching property names, while the public signatures would then disagree with the interface. So I have to confirm which `PageCollectionInfo` each name resolves to, and that the interface the service implements still matches member for member.

Nothing else should need to change if resolution is correct, because the compiled types stay identical. Callers, WCF or web layers, and the interface are untouched. If the interface file uses the qualified spelling, it can stay as it is. If I add a using to make resolution work, I'll keep it to the one namespace that is needed, so I don't bring in other colliding names. Removing the ExceptionHandling import must not break any extension method or attribute used elsewhere in the file. A compile will catch that, since nothing there is resolved by reflection.

For tests, the useful guarantee is that behaviour stays the same. The new WithdrawalSettlementBatchTests already cover the important path. Adding an entry to a batch returns it through FindWithdrawalSettlementBatchEntries with the notification's customer id, a Captured status and the "Invoice Termination" category description. Adding the same entry a second time throws InvalidOperationException. Beyond that, I'd like a check that the paged entries finder still returns the DTO wrapper with ItemsCount filled in. That would catch the case where the short name quietly bound to a different type.